The leave loaders' shared state still has opaque, mixed-language names. The load status is `_jest_pracownik`, and the text returned by the lookup is stored in `prac_nazwisko_imie`, a name that suggests an employee name. The five entitlement values are `w_URLOP`, `w_DOD_URLOP`, `w_OPIEKA`, `w_BADANIA` and `w_SZKOLENIA`. Newer classes already express status and error text as "loaded" and "error message". The leave code should use the same clear English vocabulary for the status, the message and each entitlement, so readers can follow it without guessing. Behaviour and values must not change.

Both constructors of `EmployeeLeaveLoader` follow the same pattern. Each checks the inherited status flag, calls `EmployeeDataAccess.wczytaj_urlopy`, and stores that call's result back in the same flag. The lookup's text output goes into an inherited string field. If the lookup succeeds, `r_dodatkowe` takes the first row. For each of URLOP, DOD_URLOP, OPIEKA, BADANIA and SZKOLENIA, it stores either `TimeSpan.Zero` for a null column or a `TimeSpan` of the value cast to int, in hours. `EmployeeLeaveSummaryLoader` has the same shape but calls the `_suma` variants.

The problem is naming, not logic. The string field is named like a person's name, but it sits in an out slot, and the matching field in other new code, such as `CalendarProvider`, is `errorMessage`, filled through `FormatError`. So it probably carries an error message, and the current name misleads. The `w_` prefixes and the Polish flag name also clash with `CalendarProvider`, which already uses `isLoaded` and `errorMessage`. I will rename the fields: the flag to `isLoaded`, the text to `errorMessage`, and the entitlements to `vacation`, `additionalVacation`, `care`, `medicalExam` and `training`. I also considered wrapping the old fields in new properties, but that would leave two names for one thing. A straight rename keeps a single vocabulary.

The renames have to happen in `EmployeeLeaveBase`, where the fields are declared, and in both loaders together, or nothing compiles. Every other reader of these fields also needs a look and must move in the same step, including any accessors on the base class and the code that shows entitlements or the message. I will leave the Polish method and parameter names, such as `wczytaj_urlopy`, `r_dodatkowe` and `pracownik`, alone. The control flow stays exactly as it is, including the entry check on the flag and the assignment inside the `if`. I will update the comments so they name `isLoaded`.

A test should confirm the values come out the same after the rename. A null column should give `TimeSpan.Zero`. 160 hours should read as 6 days 16 hours in the plain loader, and 26 should read as 1 day 2 hours in the summary loader. When the lookup fails, `isLoaded` should be false, the entitlements should stay unset, and the message from the data access call should be in `errorMessage`.